In the attachment list, each attachment's filename TextBox gets its text by passing the name through an interpolated string and then through string.Format. This is a roundabout way to show a plain string, and it reads as though formatting were intended. The filename should be shown exactly as stored, with no formatting step, and the row's layout and look should stay as they are.

When the attachment row is built, the filename TextBox sets Text to string.Format($"{att.Filename}"). The interpolated string already yields the filename, and string.Format then treats that result as a format string. So curly braces in a filename are parsed as format items. A name with an unmatched brace, or something like "{0}", would probably throw a FormatException or display wrongly. A null Filename would be turned into an empty string by the interpolation before reaching string.Format, not just assigned. Filenames are user-controlled, so braces are a realistic edge case.

The fix is to assign att.Filename directly. I'm not keeping a bare interpolation, because there is nothing to interpolate. Every other property on tb stays as it is, and the row structure of currentStack with its Tag = att is unchanged. The sizeTb line right after it uses the same string.Format($"...") pattern. There the interpolated result is a parenthesised size string, so braces are unlikely, but it is worth a look later. I'm leaving it alone for now. A test should add an attachment whose filename contains braces, for example "report{1}.pdf" or "a{b.txt". It should check that the row is created without error and that tb.Text equals the filename exactly.